The application-data tests cover starting an application, saving it and reloading it. They do not cover the sign-and-save path. Nothing today checks that signing with an IC card or with a PFX file ends with a saved password-protected zip whose configuration information carries a valid signature by the chosen certificate. Nothing checks that cancelling the certificate choice leaves the form unsigned and untouched. These tests should be added for both certificate sources and for cancellation, because signing is a core user action. The existing tests are also sometimes flaky when a navigation started by an earlier test lands late.

Right now InitAppli navigates the main web view to the portal's startup page for the sample procedure. It waits only until the view's URL equals that page, and then calls F3egclInitAppli_initAppli. The save helper starts F3egclFileManageAppli_SaveApplication and waits for Shown<SaveData>(). Then it drives the save window: it ticks the PC radio button, picks a folder through the FolderPicker.Chooser hook, enters the name and password, and clears the chooser in a finally. That flow is tied to the save call it starts itself, so it cannot be reused after a different action reaches the same save window.

Sign-and-save works the same way at the end. F3egclFileManageAppli_SignAndSave first shows the certificate popup, and only after a certificate is chosen does it reach the save window. So I am splitting the window-driving part into SaveAs, which takes the pending task and the folder, name and password. SaveAs installs FolderPicker.Chooser itself. It also has to cope with the call finishing without a save window, for example when signing fails. So it waits for either Popup.Current being a SaveData or the task having completed. In the second case it throws an XunitException carrying the result text, so a failure reports the result instead of timing out.

ChooseCertificate drives PersonalCertSelectWindow. It sets the card-reader or PFX radio button explicitly, because the radio group is not kept on that window. It feeds the PFX path through MacCatalystFilePicker.Chooser, and presses BtnSelect. Then it waits for the PIN/password panel, types the secret and presses OK. After that it waits for CertificateInfoPanel to become visible and confirms it. That panel may hold one button or several, so it clicks the only button, or else the one labelled OK. The theory runs twice. With a card it uses TestCard.UserCert and TestCard.Pin. With a file it writes a fresh RSA key and certificate into a PFX with password "secret".

SignerOf opens the saved zip with SharpZipLib and the zip password, and loads the procedure's kousei.xml with whitespace preserved. It verifies the signature with SignatureClass.MySignedXml against the embedded X509Certificate. The references to form files are external, so it drops every non-fragment reference and checks only the configuration information itself. The test then asserts that the signer's thumbprint matches the chosen certificate, which pins down that the right certificate really signed. The cancel test presses キャンセル inside CertSelectViewPanel. It asserts procStatus 1 and that kousei.xml is byte-for-byte what it was before.

The flakiness matters here, because these tests navigate and call scripts in quick succession. A navigation started by an earlier test can still land and reset the portal address after InitAppli has checked the URL. I could just sleep a fixed time, but that is wasteful and still a guess. Instead I poll the codebase plus the current URL once a second until it stops changing, giving up after a bound of ten seconds. I also wait until MainWebView.IsLoading is false, not just until the URL matches, so initAppli runs against a loaded page.

This change needs new usings for the cryptography, X509, XML-signature and XmlDocument types, plus zentaLio.application.windsys for PersonalCertSelectWindow and SignatureClass. Whether TestCard and the file-picker hook behave as assumed on the test machine still needs a look.